Several small defects in the mail controller need fixing together. Mail titles carrying an embedded content type come out with the wrong number and title. Quoted replies show the original sender and subject wrongly when they contain characters that mean something in HTML, such as an address in angle brackets. Outgoing attachments fail or pick up the wrong file when the service's working directory is not its install folder. Handling a disconnected mail leaves a database connection open every time, which slowly exhausts the pool. All four should behave correctly.

The title handling looks for a colon after a fixed-length prefix, then parses the text between the prefix and that colon as `data.ContentType`. Both the search start and the `Substring` start are 13. The prefix is probably 12 characters long, so the first digit sits at index 12. Starting at 13 drops that digit. A two-digit type such as 12 parses as 2, and a one-digit type leaves an empty string, so `int.Parse` throws into the surrounding catch. I am moving both the search start and the substring start to 12 so they agree with each other and with the prefix length. When no colon is found, the fallback to the first space still applies, and the title is still cut after `ix`.

For the quoted reply, the text body is already run through `HttpUtility.HtmlEncode` before line ends become breaks. The From and Subject values, though, go into the HTML quote raw. A sender written as "Name <addr>" then loses its address when displayed, and any ampersand or bracket in a subject garbles the header. Encoding those two fields the same way as the body fixes it. The `CallTime` value stays unencoded because it is a formatted date. The header fragments stay unencoded because they are our own markup.

In the disconnected-mail path, the code creates and opens a connection, runs the update, and triggers the dispatcher items. Nothing closes the connection, so every call leaks one. I will wrap everything after `Open` in try/finally and close the connection in the finally block. That covers a throw from `ExecuteNonQuery` or from either `TriggerItem` call, and the existing outer catch still logs it. A `using` block would also work. I prefer try/finally because the same method family already uses finally blocks for cleanup, and `MonitorConnection` is called before open, so I would rather leave the connection's lifetime visible in the code. The command itself stays as it is.

In both send paths, the attachment code builds `fullFilePath` from the entry assembly's directory and the stored relative location. It uses that path only for the display file name, after passing `attachment.Location` to `new Attachment`. A relative path resolves against the current working directory, which for a service is usually not the executable's folder. The fix is to construct the attachment from `fullFilePath` in both places. The two blocks are near-duplicates, so both have to change or the bug survives in one send route. The display name still comes from `Path.GetFileName(fullFilePath)`, so what recipients see does not change. Whether other callers depend on `Location` being relative still needs a look, but these two only read it.

Edge cases: a title whose prefix is immediately followed by a space and no colon still takes the space fallback, and the result there depends on where the first space falls. It is worth checking that this still matches the `ix` guard just before the parse. For attachments, a stored location that is already absolute makes `Path.Combine` return it unchanged, which is fine.

Tests should pin down the following. Titles with one- and two-digit content types parse to the exact number, and the remaining title starts after the colon. A quote built from a From value with angle brackets and a subject with an ampersand shows them literally. An attachment resolves correctly when the working directory differs from the install directory. The connection is closed after the disconnected-mail path, both when the update affects one row and when it throws.